The rights list in the SecuNav user control (UCSecuNavListeDroits) has no response to double-clicking a row or to certain key presses on the grid. Users expect those actions to act on the selected right, so the list should respond to both.

In the designer initialization, uiRalbenexDataGrid is set to cell-level updates with the group row selector enabled. Its only event wiring is LoadingRow, to uiRalbenexDataGrid_LoadingRow. So a row double-click or a key press on the grid does nothing at the control level, and the user has no way to act on a right from the list. I subscribe the grid's RowDoubleClick through a Janus RowActionEventHandler, and its PreviewKeyDown through the standard PreviewKeyDownEventHandler. I use PreviewKeyDown rather than KeyDown so keys the grid normally consumes itself, such as navigation or Enter, can still be seen.

The designer file then references two handler methods, uiRalbenexDataGrid_RowDoubleClick and uiRalbenexDataGrid_PreviewKeyDown. These still need to exist in the code-behind partial class, or the control will not compile. Inside those handlers, I need to ignore double-clicks on group or header rows. I also need to decide which keys count and whether they are marked as input keys. A test should check that a double-click on a data row, and the chosen key, both trigger the action, and that group rows do not.